The tooltip setup in this user control casts each numeric input to NUD every time it reads Minimum, Maximum and Invalid_Range. This happens for the record count, time interval, distance, mileage interval and corner inputs, and again when the time interval tip is refreshed after its maximum changes. The casts add noise and make the lines hard to read. They also hint that the controls might be some other type. I want these calls to read the properties directly, as other controls in the project are being tidied to do. The tooltip text and behaviour must stay exactly the same.

Right now, each Show_Tip call in the initialisation block builds its text with StaticPublicHelpers.PublicTip(EnmPublicTipInfo.NUD, …). It passes in the control's Minimum, Maximum and Invalid_Range, and every one of those reads goes through an explicit (NUD) cast on the field: NUD_RECORDCOUNT, NUD_TIMEINTERVAL, NUD_DISTANCE, NUD_MILEAGE_INTERVAL and NUD_CORNER. The later branch that sets NUD_TIMEINTERVAL.Maximum to 99 then rebuilds that control's tip the same way. Inside the branch, the Maximum assignment is written without any cast. That suggests the field's declared type already has the property.

The casts look redundant, not needed. Before I drop them I need to confirm that these five fields are declared as NUD, or as a subclass of it, in the designer part. Invalid_Range is not a standard numeric up-down property, so it probably lives on NUD. If any field were declared as a base type, the cast would be a real downcast, and removing it would stop the code compiling. Nothing would fail silently, so the compiler will tell me, but I still want to look at the declarations myself. If the declared type is NUD, the cast does nothing, and the values passed to PublicTip are identical.

I am only changing how each property is reached, and nothing else. The arguments keep their order: minimum, then maximum, then invalid range. The tip still goes to the same control. The time-interval refresh still runs after Maximum is updated, so the tip shows the new limit. I am not touching the nearby ResetExcessCommandContext call or the root-version captioning logic.

This belongs with the same tidy-up in neighbouring controls. One of them passes NUD_SCAN_DURATION and NUD_IDLE_DURATION to Show_Tip without the (NUD) cast. Elsewhere, (int) casts come off PublicParams.StartIndexParseCommand, PublicParams.IndexAdd, StaticPublicHelpers.GetStartIndexParseCommandLength and StaticPublicHelpers.ToInt, whose results are already int. Doing it across the board keeps the style consistent, so a leftover cast does not look meaningful to the next reader. I also considered adding a small helper that builds the NUD tip from a control, since every call repeats the same three property reads. I decided against it here, because that changes the structure while this task only aims to remove noise.

There are a few edge cases to check. Show_Tip takes the control as its first argument, and that argument was never cast in this file, so overload resolution there is unchanged. PublicTip receives the same static types after the change, because the expression type of this.NUD_X.Minimum is the declared property type either way, so no other overload can be picked. If NUD hides Minimum or Maximum with new members, reading through the field's declared type NUD gives the same member as the cast did. It would only differ if the field were declared as a base type, and checking the declarations already covers that.

A test should pin down the tooltip strings. For each of the five controls, the tip text after initialisation should equal PublicTip built from that control's current limits. After the branch that sets NUD_TIMEINTERVAL.Maximum to 99 runs, the time-interval tip should show 99 as the maximum. Beyond that, a clean build with no new warnings is the main check, since the change should not affect runtime behaviour.